When the box's IO board reports software version, revision and test but no product version, exporting the network to a DNT file should still write the rest of the box's data and all info and config nodes. The round-trip test should cover this partial-info case.

The export builds the board's SwVersionComm once the software version, revision and test keys are present, but the product version key is not checked. The initializer probably reads the product version too, so a missing key makes it throw. According to the existing comment, the catch then drops everything after that point for the box, including the node lists. In the export code I now also require the product version key, and I create the node lists at the start of the key-1 block so they survive a later failure. Separately, ThermostatIn is read from the heating control input's Thermostat instead of the output's ThermostatOut.

In the test, I give component 1 a BmbIoInfo with exactly those three keys and no product version, after the refresh calls and before the snapshot. I do not add a product version to the test data, because the point is to cover the partial case. The test should then show that the serialized and deserialized file still matches the snapshot for the box and the nodes, with the board version simply left out. The non-numeric uptime path can still throw. This test does not cover it.